Two problems on the customization screen. Pressing X on a locked hero opens the region help without leaving the character stage, and it uses up the one-time region tutorial. Going back from a locked region leaves that region's unlock button on the hero page. Both should behave.

In CustomizationUIController, the character-stage Next path calls ShowRegion(true) only when mUnlockedCharacters contains the selected hero's mUID. The mbSeenRegionTutorial check sits outside that guard. So on a locked hero the player stays on CHARACTER, HelpButton still fires, and the flag is saved as seen. The help then never shows on the region page. The fix is to move the tutorial block inside the unlocked branch. Going back from region select only sets mCustomizationState to CharacterSelect and redraws nothing, so the region page's UnlockButton stays up. Calling SelectHero(mSelectedHeroIndex) there rebuilds the hero page through its usual path. I prefer that to hiding single widgets, because it should also bring back NextButton.

I'll pin this down in two tests. In the first, a returning profile goes Next, then Down to a locked region, and UnlockButton is active. After Back, UnlockButton is gone and NextButton is active. In the second, with mbSeenCharacterTutorial set, HeroSprite#4 plus X keeps StageTitle at "CHARACTER" and HelpGroup inactive. Then HeroSprite#0 plus X shows "Choosing a Region".